The AI test class builds its own field grid with a copy of the FieldGeneration setup that the AI path tests already have. These copies drift apart. The AI test in that class should also begin from a properly restarted game state, so that state left over from other tests does not leak into it.

In this file, Grid(n, m) rebuilds a FieldGeneration by hand. It creates a disabled component with a prefab field and a parent object, calls generateFields, and sets every field to EMPTY. The Grid helper in AiPathTests does the same job. I will keep a single copy: make AiPathTests.Grid internal and have this Grid call it, then still run Program.Frames(1) before it returns the fields. I keep the frame step on this side because these tests probably rely on a tick after setup, and AiPathTests may not. Sharing the helper from AiPathTests, rather than moving it into a new utility class, keeps the edit small.

AiAttacksDefendsAndFalls currently calls Program.Start(data). I will switch it to SaveTests.Restart(data), which probably also resets state left by earlier tests. I still need to check what Restart does beyond Start. Existing tests that use Grid should keep passing unchanged, and they should show that the fields still come out EMPTY.